The XB QC batch factory still uses enum member names that no longer match the current enum definitions: the XB channel type and the CLOSE/INUSE batch states. It needs to use the current names so it builds and stays consistent with the other QC batch code being updated alongside it.

When the factory fills a batch from instrument info, it keeps only the serial number and forces the channel type to InstrumentQCChannelType.XB. It also stores QCBatchState.INUSE when isInUse is true, and QCBatchState.CLOSE otherwise. Those member names no longer line up with the enums as other code now uses them. The repository loader is switching its forced channel type to BloodRoutine. The sibling batch factory and the batch entity both now write InUse and NotUse. So XB maps to BloodRoutine, INUSE to InUse, and CLOSE to NotUse.

I'm keeping the behaviour the same: only the serial number is kept, the channel type is always forced, and a false isInUse still gives the "not in use" state. Only the member names change. The comments that still say XB and CLOSE will be stale, and they are worth updating. I should also search for any remaining uses of the old names elsewhere, probably in persistence mappings. A test should check that the forced channel type is BloodRoutine and that isInUse true or false maps to InUse or NotUse.